When reloading project settings after the settings file is written fails, SecurityHandler.ChangingProjectSettingsFile stays true. The surrounding catch swallows the error, so the stuck flag goes unnoticed. The flag should always be cleared once the reload attempt ends, whether it succeeds or throws.

Right now, after the settings file is written, the code sets SecurityHandler.ChangingProjectSettingsFile to true. It then calls ProjectSettingsHandler.initProjectSettings with ProjectSettingsPath and clears the flag on the next statement. If initProjectSettings throws, that clearing statement never runs. The outer catch swallows the exception, so nothing reports the failure and the flag stays raised. The existing comment even says so. Whatever else reads that flag probably keeps treating the settings file as mid-change from then on.

My fix is to put the initProjectSettings call in a try with a finally that lowers the flag. A second reset inside the outer catch would also work, but that catch probably also handles failures that happen before the flag is set. A finally tied only to the reload covers exactly the window in which the flag is raised. The outer catch still swallows the error, so what the caller sees does not change. I also update the comment to match. A test should make initProjectSettings throw and check that the flag is false afterwards. It should also check that the flag is false after a successful reload.